The tray settings window cannot be reopened after it is closed with Alt+F4 or any other way besides its close button, because the service still holds on to the closed window. Separately, the tray icon resource streams are never released after use. Settings must reopen reliably, and icon loading must not hold onto those streams.

When settings is opened, the dispatcher creates a new TraySettings, stores it in _traySettings, and calls Show and Activate. Probably only the close button's path clears that field back to null. If the window is closed with Alt+F4, the field keeps pointing at a dead window, and the next open request probably finds a non-null reference and either does nothing or touches a closed window. I want to subscribe to the window's Closed event right after creating it and set _traySettings to null there. That covers every way the window can close, so I don't have to hunt for each path. Clearing the field twice through the close button is harmless. The handler runs on the dispatcher thread, the same thread that assigns the field.

In icon loading, iconStreamResource.Stream goes into new System.Drawing.Icon and is never disposed. As I understand it, the Icon constructor reads the whole stream when it is built, so I can wrap the stream in a using declaration and release it once the icon is added to _iconHandles. A test should close settings without the button, for example via Alt+F4, and check that it opens again. It should also check that the icons still render after their streams are disposed.